The click command that picks a menu item by its visible text only works when the typed label matches the item's text character for character, spaces included. Some menu labels pad their columns with runs of spaces, such as "LEVEL 1        0", so a script has to reproduce the exact spacing to click them. Matching should ignore how many spaces separate words, so "LEVEL 1 0" clicks that item.

Today the item lookup filters `Items()` by comparing `TextOf(m.gameObject) == rest` exactly. It keeps only items whose `BoxCollider` has a positive width, orders them top to bottom and then left to right, and skips to the nth match given by an optional " #n" suffix. TextOf returns the TextMesh text from a "Text0" or "TextNormal" child, or from the object itself. Labels laid out with padding spaces keep those spaces in the text, so the exact comparison fails unless the caller counts them. I don't want callers to type padded strings, and I don't want to change the labels.

I'll add a small helper, `Collapse`, that splits on spaces with empty entries removed and joins the words with single spaces. I'll apply it to both sides of the comparison, so padded input still works and leading or trailing spaces stop mattering. Only the space character is collapsed, not tabs or newlines. The " #n" parsing happens before matching, so it is unaffected. `StringSplitOptions` probably needs the System namespace imported; that still needs a look. A test should check that "LEVEL 1 0" clicks the padded item, and that words separated by different amounts of space still match each other.